When a device goes away, its content plugin node is removed from the sidebar, but only the node's own plugin gets disposed. Device plugins hanging under that node are never disposed. They should be cleaned up the same way the full shutdown disposes plugins, with device plugins going first. This matters now that device plugins hold handlers and playlists.

Today RemovePluginVM detaches pluginVM from its parent and calls pluginVM.Dispose() directly. The PluginVM children under it are left alone and never get the treatment that DisposeAllPlugin gives plugins. The example device plugin now registers a handler on the main window and is IDisposable. If it is never disposed, it probably leaks or keeps reacting after its host is gone. I want RemovePluginVM to mirror DisposeAllPlugin, so I will route everything through DisposePlugin. That helper probably does more than Dispose, but it still needs a look. I will dispose each child PluginVM first and the node itself last.

I copy the children with ToList before the loop, in case DisposePlugin changes the collection. OfType<PluginVM> skips anything in Children that is not a PluginVM, such as playlist tree items. The existing removal of an empty category stays as it is. I will update the summary comment to describe the new disposal order.

A test should remove a host that has a shown device plugin under it. It should check that every child plugin is disposed exactly once and before its host, that the host is disposed, and that an emptied category still goes away.